The image library model is full of casts and conversions that do nothing, and one of them is a real limitation. Deleting and adding custom images casts each `DYMO.Common.FileType` to `FileComponent`. So a caller passing any other `FileType` gets a cast failure instead of the file being handled. The docs even warn about this. The favourites code casts a list that already holds the right item type, and the image helper formats integers to strings and parses them back. I want these to go, so the code says what it means and custom-image deletion accepts any `FileType`. Nothing else should change.

In the favourites handling of the item model, every query over `categorizedList` starts with `Cast<T>()`. The placeholder count, the placeholder lookup before `Remove`, the Favorites duplicate lookup, the category-0 reset and the `_count` of Favorites items all do this. The list already hands back `T`: `_defaultToRemove` is typed `T` and passed straight to `this.categorizedList.Remove`. So the cast only hands back the same sequence, with the same elements in the same order. The `Where` filters run on `CategoryId`, `FileName`, `FolderName` and `CategoryName`, which `T` already exposes, so I can query the list directly and get identical results.

The custom-image paths matter more. When a custom image is added, the new `Item(7, "Custom", …)` gets its file name through `((FileComponent)p).FileName`, while the same statement reads `p.FileNameNoPath` with no cast. `DeleteCustomImage` takes `IEnumerable<DYMO.Common.FileType>` and casts each element to `FileComponent` before calling `System.IO.File.Delete`. Its summary admits each element must be a `FileComponent`. I should confirm that `FileType` exposes `FileName`; it probably does, given `FileNameNoPath` sits beside it. If so, the downcast is needless, and it is a trap: a different `FileType` implementation throws an invalid-cast error. That error happens inside the `try`, but the handler catches `System.IO.IOException`, so the cast failure is probably not caught there. It would likely end the loop partway and leave later files undeleted. Reading the property through the interface removes that failure and matches the "errors are ignored per file" intent.

Another approach would keep the cast but guard it with a type check and skip non-`FileComponent` items. That keeps a restriction nobody needs and silently ignores valid input. Dropping the cast is simpler. The summary line about needing a `FileComponent` goes too, since it would no longer be true.

The image helper has the same kind of noise. `SaveConvertToBlackAndWhite` copies `source` into a local `output` and then saves and disposes that alias. Calling `Save` and `Dispose` on `source` directly does the same thing, including disposing the caller's bitmap. The scan routine sets `bmpH` with `int.Parse(image.Width.ToString())` and `bmpW` from `Height`, a round trip through text for values that are already `int`. I assign the properties directly and keep the same pairing, so the loop bounds stay identical. The names read oddly, but renaming them is a separate job.

Tests should pin down a few behaviours. Marking an item favourite removes the empty placeholder only when exactly one exists, and leaves several in place. Un-favouriting removes the matching Favorites entry and resets the category-0 match as before. Adding a custom image stores `p.FileName` as the item's file name. `DeleteCustomImage` should delete files given as a `FileType` that is not a `FileComponent`, and should still move past a locked file that raises an `IOException`. For the helper, saving should still write the file and dispose the source bitmap.